The dotted splitter control does its drawing in OnPaintBackground, but nothing sets its paint styles, so it is not double-buffered and does not repaint when resized. This can leave it flickering or showing stale dots after a resize. It should paint smoothly and redraw fully whenever its size changes.

DottedSplitter draws itself in its OnPaintBackground override. For that to behave, the control has to own all of its painting: UserPaint and AllPaintingInWmPaint keep Windows from erasing the background separately, OptimizedDoubleBuffer stops flicker, and ResizeRedraw makes it repaint on every resize instead of only on the newly exposed strip. Since none of those styles is set, the drawing can flicker and leave partial dots behind. SetStyle is protected, so I am adding a Friend Shared helper that casts to DottedSplitter and sets the four flags together. It takes its argument as Object, which matches the existing DisposeBrush helper beside it.

The helper only matters if something calls it while the splitter is being built, probably the constructor or its start-up path. I still need to check that and wire it in. A test should create a splitter, call the helper, and confirm that GetStyle reports all four flags as True.